Several engine tests claim more than they check, or check it at the wrong moment. The pause test samples the bike's position only after five seconds have passed since the pause click. The purchase test mixes the closed-panel case with an open-panel purchase. The achievement test also covers reward claiming. The store-opening test ties itself to a tween's timing. I want each test narrowed to one behaviour and named for it, the store-tween test dropped, and the one-use helper at the bottom of the class removed, so failures point at a single cause.

The pause test clicks Stop_Button, waits five seconds, reads the bike's z, waits one more second and asserts that z has not moved and that timeScale is 0. That only proves the world is frozen late in the pause. If scaled time kept running for a while after the click, the test would still pass. I want to read z right after the click and then wait four seconds. That way the stall is pinned from the moment of pausing and across most of the window in which the pause panel tweens in real time. The existing asserts stay the same: timeScale, unchanged z, and the item list matching what it was before.

The purchase test has the same kind of problem. Its name says results reach "the private refresh of the open panel only". Its body does two things. It first buys a Strongthen payment with the panel closed and checks the home page gold label. Then it opens the Strongthen panel, buys again, and expects StrengthenNum1 to reach 5. That is two scenarios in one test, and the second depends on the panel's own data handling. I'll keep only the closed-panel case and name it after it. It still checks that the gold label on UI Root matches GameStatus.GetTotalGold(). In place of the negative StrengthenNum1 check it asserts that GameStatus.GetStrongthenLevel(Strongthen.Gold) is still 0. That states directly that a payment made with the panel closed refreshes the home page but does not apply an upgrade. I still need to confirm that this getter reads the same stored value the panel would change.

The achievement test sets the GetLuBa flag, opens, closes and reopens the achievement scene, and checks that the list has as many children as the achievement data list. Then it checks the first item's name, clicks its receive button and expects gold to rise. The child-count check is the real point. If the old items were not gone by the end of the frame, the reopened list would hold the previous items as well. The claim flow is a separate behaviour that depends on which achievement sorts first. I'll drop the flag setup and the claim, and rename the test to say what the count proves.

I'm removing the test that clicks Recharge_Button and expects the store's scale to go from zero to one after a second. Its check depends on the tween finishing within that wait, and it makes no claim the other tests need. Any coverage of opening the store should probably live with the payment UI tests, if it is wanted at all.

The static moto() helper at the end of the class is now used only in the police missile test. The pause test already works with its own local named moto, so the helper and that local share a name, which is confusing. I'll call ComponentFactory.motoManager.motoControl.StartDaoDan() directly and delete the helper. The local variable stays as it is.

Nothing outside this test class needs to change. The tests to watch are the narrowed pause test, whose z snapshot now comes straight after the click, and the upgrade test, which must keep reading 0 for the gold strengthen level. If either one starts failing, it points at a single behaviour rather than at a bundle of them.